After a two-finger gesture, lifting one finger makes the city camera jump instead of continuing smoothly from where the remaining finger is. Also, any pending move, zoom or height-change action that has been set on the camera never runs during the frame update. The camera should resume panning cleanly and carry out those actions every frame.

Today, when two touches are down, the handler in CityCamera stops inertia and stores a raw touch position in _lastTouchPosition: the non-stationary finger's position, or currentTouch when both are moving. The single-finger drag path probably treats _lastTouchPosition as the anchor it measures the next delta against. It probably also uses Vector3.zero to mean "no anchor yet, pick one on the ground". Storing a screen position there means the first drag frame after a finger lifts measures against a stale or wrong reference, and the camera jumps. I am setting the anchor to Vector3.zero in all three branches so the next drag frame re-anchors on the ground. I still need to confirm that the drag code really handles zero that way. One edge case is a real anchor at exactly zero, which would be mistaken for "unset".

Separately, Update only calls Move, UpdateMoveRate, Resize and Rotate. The updateMove, updateZoom and updatePosY delegates are never invoked, so anything assigned to them does nothing. I am calling each one, null-checked, right after Move and before UpdateMoveRate, so their effects feed into that frame's rate and resize. Tests should check two things. First, a pinch followed by lifting one finger causes no position jump. Second, each assigned delegate fires once per frame, and an unassigned one is skipped without error.